The helper that works out where a text overlay sits inside an area is called GetTextOverylayPosition, a misspelling of "Overlay". The typo makes the method hard to search for and looks careless next to correctly spelled overlay code. It should carry the correct spelling everywhere it is declared or called, with no change in behaviour.

The method computes a VwPointF from an OverlayAlignment, the containing VwSizeF and the image size. Per its doc comment, centred and right or bottom alignments are offset inside the area, and left, top or anything else gives 0. The date-time overlay path calls it in this file before adding desktopOffSet and padding. Another file calls it too, to place a text subwindow inside its parent window before VwWindow_SetPosition. The only problem is the name "Overyl". Nothing about the logic is wrong.

This is a pure rename, so I leave the body, the signature types and the parameter order alone and change only the identifier at the declaration and at both call sites. The method has no access modifier, so it is private to its class. That points to the other file being a partial part of the same class, and then no outside callers exist to break. I still search the solution for the old spelling, including comments and strings, before I'm done. A build that compiles is the real check. Any existing overlay position tests should give identical results.